The title screen's enum values are being renamed across the project, and the old `TitleMenuName.Story` name no longer exists. Finishing a new character in the title select screen must still open that character's story window. Without that, the title code won't build.

When character creation finishes, the title select code stores the chosen slot in `CS_superManager.SelectPlayerNumber` and tells it the new character's type. It then calls `CS_TitleManager.Btn_WindowCenter` with `(int)TitleMenuName.Story` and the slot index. The title menu now uses `MainPage`, `SelectPage` and `StoryPage` for its background table, its window switch, and its `GObj_menu` lookups. The old `Story` name would probably no longer resolve. The simplest fix is to use `TitleMenuName.StoryPage` at this one call. That keeps the behaviour: the story window opens for the slot that was just filled.

I'm not adding an alias or keeping the old name alongside the new one. The title menu already switches on the page names, so the call should match them. Other references to `MainTitle`, `Select` or `Story` elsewhere still need a search. A check should confirm that creating a character opens the story window with `Title_Story.Init` given the right slot index.